On the equipment info panel, the treasure (baowu) set section and the ordinary equipment set section both reach their title label through the same field, `Label_tz_tile_txt`. The treasure lookup assigns that field with the label under `Obj_bwtaozhuang_go`. Text meant for one panel can therefore land on the other, or one panel's title stays stale. Each panel's set title should be addressable on its own. Showing a treasure's description should then touch only the treasure panel's label, and the ordinary equipment set title should keep pointing at its own label.

Right now the panel's binding code assigns `Label_tz_tile_txt` from `Obj_rightInfo/Panel_baowuinfo_pn/Obj_bwtaozhuang_go/Label_tz_tile_txt`. The field is not declared next to the treasure fields, so it probably belongs to the ordinary equipment set section and is also bound earlier to that section's label. If so, the treasure binding runs later and silently overwrites it. In the mediator's treasure branch, `Panel_info_pn` is hidden, `Panel_baowuinfo_pn` is shown, and `equip.config.descrip` is written through `view.Label_tz_tile_txt`. That reaches the treasure label only because of this overwrite, and whatever else uses that field ends up on the wrong label.

I'll give the treasure set title its own `[HideInInspector]` field, `Label_bwtz_tile_txt`, placed beside `Obj_bwtaozhuang_go`. The child's name in the hierarchy is still `Label_tz_tile_txt`, so I'll keep the Find path as it is and change only the field it is stored in. I could rename the prefab node instead, but that touches the asset and gains nothing. The cleanup path that nulls fields also needs the new name, so the line that nulls `Label_tz_tile_txt` there nulls `Label_bwtz_tile_txt` instead. I still need to confirm that `Label_tz_tile_txt` is set elsewhere, so removing this assignment doesn't leave it null.

Outside this file, the mediator's treasure branch must write to `view.Label_bwtz_tile_txt`. Any other code that reads `Label_tz_tile_txt` and expects the treasure label needs a look too. A check should open a treasure, then an ordinary set item, in either order. It should confirm the treasure description appears under `Obj_bwtaozhuang_go` and the ordinary set title is unaffected.